When a view is entered with a transition effect that names its own clip for a key, that clip replaces every clip the view lists, so the view's other enter clips, such as an "increase" animation, never play. The effect's clip should stand in only for the view's clip of the same key. If the view has no clip of that key, the effect's clip should be added alongside the view's clips.

Right now, when the effect is a Hashtable whose entry for key is a string different from key, names is overwritten with a one-element array holding just that string. Any other clip names the view had are dropped before the loop over the IAY_AnimClip children runs. Clearing the whole list was never intended. The effect only means to redirect one slot.

My fix keeps the view's list and, if it contains key, swaps that entry for the effect's clip. If it doesn't, I append the clip. A view with an empty list then ends up with just the effect's clip, which matches today's behaviour for such views. Order matters here, because the replaced clip has to stay where the key was. LINQ Select and Concat do this neatly, and I'll need a System.Linq import for them. A test should enter a view listing "increase" with a from-play effect and expect both enterFromPlay and increase to play, in that order. It should also check that a view with no clips plays only the effect's clip.